In both the Reverse and Rush game scripts, the local flag inside checkBlackTile is named as if finding an untapped black tile always ends the game. It only reports that a tile in the row was missed. It should read that way so callers and future readers aren't misled about what the method decides.

checkBlackTile walks every child of the given row. Any tile whose TileScript.tileType is still Black is switched to Red so the miss is visible, and a flag is set. The method returns that flag. The flag is called isGameOver, but nothing in the method ends the game. It only records that at least one black tile was left untapped. Whether that ends the run is the caller's decision, and it could differ between modes. The doc comment already describes the return value as a miss.

I'm renaming the local to isMissed in both ReverseGameScript and RushGameScript, since the two methods are essentially identical. This is a pure rename, so behaviour stays the same: every black tile in the row still turns Red, and the loop does not stop early. I'm not renaming the method itself, because that would touch call sites I'd need to check first. No new test is strictly needed. An existing check that a row with a black tile returns true and turns it Red should still pass.